The status display code no longer builds because it refers to licence expiration types, key-code validation results and database provider values by names that do not match the shared definitions. It should compile against those names and keep showing the same captions and colours.

Right now the expiration-type switch has a case for ExpirationType.Normal that adds no text. The validation switch colours a GracePeriod result DarkOrange with "Grace)". The database section has a DBProviderType.MSSql branch that labels the engine "Sql Server Version:". These member names probably no longer exist: the other forms use ExpirationType.Purchase, KeyCodeValidation.Grace-style names and a consistent provider naming. So I use Purchase, Grace and SqlServer rather than adding aliases to the enums. Aliases would keep several names for one meaning and leave the forms inconsistent.

Only the case labels change. The branch bodies stay the same: the empty Purchase case, the "Grace)" text with DarkOrange, and the SQL Server label and tooltip. The other forms that use the old names have to be updated the same way. Any place not yet converted still needs a look, because each stale name stops the build. A check should confirm the build succeeds, a grace result still shows DarkOrange "Grace)", a purchase licence adds no type text, and a SQL Server connection still shows "Sql Server Version:".